The senior dress scene manager is hard to read and misleading in places. Two private fields use the "p" prefix, which this code uses for parameters, so they look like method arguments. Several locals are named "style" when they hold category names, and one is called a test item when it is the empty filler slot. Some casts look like they change types when they may not. A comment about the shoes scale override hedges vaguely. I want this cleaned up with no behavior change, so later work on the dress UI is not misled by names.

In this class, `pAutoYawX` and `pIsShoes` are declared as private fields beside `mWindowAutoYawXawAmount` and the other `m`-prefixed members. Everywhere else, the `p` prefix marks a parameter: `pCategoryButton`, `pPosition`, `pScale`, `pDuration`. So when I read the focus method, the line `if (pIsShoes)` inside `FocusSceneContent` looks like it tests an argument that isn't in the signature. The Lerp that eases `mCharacterAutoYaw.xawAmount` toward `pAutoYawX` reads the same way. I'll rename both fields to `mAutoYawX` and `mIsShoes`. They are private, so the only uses are in this class: the declarations, the assignments in the category focus method, the check in `FocusSceneContent`, and the Lerp in its loop.

The local names are the other source of confusion. In `UpdateIdleAnimation` and the focus method, `mCurrUICategoryData.Categories[0]` is stored in a variable called `style` or `styleName`. The value is then checked against "shoes" and passed to `GetDressCategoryInfo`, so it is a category name, and I'll call it `categoryName`. The object that method returns is held in `styleData`, and I'll call it `categoryInfo`. In `UpdatePopularValue`, the loop over the keys of `mDressedSytleItemLinkedRenderers` names its variable `tStyleName`. I'll rename it `tCategoryName`, since the keys are probably category names: the value comes back through `CurrStyleItemData` and the loop collects `StyleItemInfo.category`. The padding object made from `tEmptyGameObject` is called `tTestItem`, and `tEmptyItem` says what it is. I'm leaving the misspelled `mDressedSytleItemLinkedRenderers` alone because it belongs to the dress controller, and renaming it would spread past this class.

Next are the casts. `IconPackInfo` is cast to `TallenorDressStylePackInfo` before it goes to `DressStylePackCancelNewUnlockFlag` and `DressStylePackIsItemNewUnlocked`. `linkedIconPackBundleData` is cast to `TallenorAssetBundleRefData` before it is added to `bundleRefDatas`. `mCurrSelectedCategoryButton` is cast to `GameUIDressCategoryFrameSpriteButton` to read `ItemData`. I think these are redundant: the declared types probably already match, or the targets take the base type. I still need to check each declaration before I drop a cast. If one turns out to be a real downcast, removing it either breaks the build or, where an overload exists, quietly picks a different one, and that would change behavior. So for each cast I confirm the property or field type and the parameter type of the callee, and I keep any cast that actually narrows.

The comment above the shoes override in `FocusSceneContent` currently hedges about "the shown code" and "something else" setting the flag. Once the field is private and renamed, I can confirm from its uses in this class that the only assignment sets it to false, in the non-shoes branch. So the 1.5 scale override never runs. I'll reword the comment to say that plainly. I'm not changing the behavior here. Whether the override should ever fire is a separate question, and this tidy-up shouldn't decide it.

Nothing outside this file should need to change. The renamed fields are private. The locals are scoped to their methods. The dropped casts change only syntax, provided my type checks pass.

For verification, the build has to succeed with no new warnings. Then I'll run the dress scene and compare against current behavior. Entering a shoes category should still flip the auto yaw to the negative amount and play the shoes pose. Other categories should still reset the yaw to the positive amount. Focus position, scale and angle should be unchanged. New-unlock badges should still appear and clear when an item is tapped. Grid padding slots should still show the flipped background.